Three problems in the field battle flow need fixing. When the stored battle-failed return state is empty or missing, the code that reads it crashes instead of carrying on. A Replay_Challenge battle falls into the empty branch meant for live Challenge battles, so it never gets the handling that replay modes share. The seek phase also fails when a field has no guardians. The wanted outcome: a missing return state behaves like "no quest series map found", replay challenges are handled like the other replays, and seeking finishes on the PC and monsters alone when there are no guardians.

The return-state value comes from PlayerPrefs.GetString with UI_BattleFailed.RESULT_RETURN_STATE_NAME, and it is read in two places: the branch for GameUser.was_loaded_this_app_lifetime and a later branch. Both pass it straight to int.Parse before looking up AVJ_QuestSeriesMapData.getQuestSeriesMapDataByMapId. The comment says the key is deleted after use. Any read after that deletion, or before anything was stored, probably returns an empty string, and int.Parse throws on it. Both call sites already have a fallback for a null map, so the simplest fix is to check the string with string.IsNullOrEmpty and treat an empty value as null data. That sends it into the existing else path. I'm only guarding against empty values. A non-empty value that is not a number would still throw, but an empty value is the case the deletion causes. The comment at the first site needs rewording to match.

In the battle-mode chain, the branch for Challenge also lists Replay_Challenge and has an empty body. The next branch lists Replay_Raid, Replay_Challenge and Replay_Default, so its Replay_Challenge test can never match. Replay challenges end up with no handling at all, which is clearly not what that later branch expects. I'll take Replay_Challenge out of the empty branch and leave the later condition as it is, so replay challenges go down the same path as the other replays. I should check that nothing relied on the old no-op for replay challenges.

Process_Seek loops over guardians with foreach, which throws when the collection is null. A field without guardians should only wait for the PC and the monsters. Putting a null check around the guardian loop keeps g_all_end true in that case, so the end condition depends only on cur_pc.IsSeekEnd and the monster check. I'll update the method's comment to say this.

Tests should cover: an empty return state at both call sites, expecting the null-data path and no exception; a Replay_Challenge battle reaching the shared replay branch while a live Challenge battle stays a no-op; and Process_Seek with null guardians ending once the PC and the relevant monsters have arrived.